The "select all employees" query for the periodic chart puts the company ID from the input straight into the SQL text. A company ID containing characters such as a single quote breaks the statement or changes what it selects. The value should be escaped before it goes in.

In the SelectAllEmployees branch, the command is built as one string. It joins CommandTypes.PERIODIC_CHART_SELECT_ALL_Employees, Users.CompanyID, a fragment from StringTable.ResolveString(144070669), the value of objInput[DALConstants.COMPANY_ID], and the _Cond suffix. That value passes through ValueConverter.Str, which probably just turns it into text. Any quote in the value reaches the SQL as is, so the statement can fail or match the wrong rows.

The proper long-term fix would be a parameterized query. But msDT.ExecuteDataTable here takes a finished command string, and the command constants are built for concatenation, so that would mean reworking the helper and the constants. The smaller fix is ValueConverter.StrDBSafe, which probably escapes the value for embedding in SQL. I still need to confirm exactly what it escapes and how it handles null. Normal IDs should come out the same. A test should pass a company ID containing an apostrophe and check that the query runs and filters on that literal value. It should also check that an ordinary ID returns the same rows as before. The other branches in this method may build strings the same way and are worth a look.